When items are added to or removed from the item view, the item size reported in the group event args is computed differently from the size the control uses after a resize. Items can end up sized inconsistently until the control is resized. The item size should always be derived the same way, whatever triggered the recalculation.

Right now `items_ViewItemsCountChanged` computes `itemSize` inline. When `Items.Count > 0` it subtracts twice the first item's `Pads.All` from `Height` (horizontal) or `Width` (vertical) and makes a square. `OnResize` separately runs its own `switch` on `LayoutStyle` to set `itemSize` and then calls `Refresh`. These are two copies of the same responsibility, and I suspect they have drifted apart. The size pushed into `ViewItemGroupEventArgs.ItemSize` after a count change can therefore differ from what a resize produces. The cleanest fix is to lift the existing `switch` out of `OnResize` into one private method and call it from both places. I would keep the resize logic as the reference rather than the inline copy, and leave `Refresh` in `OnResize` only, so a count change does not start repainting where it did not before.

One edge case is the empty collection. The inline code guarded on `Items.Count > 0` before reading `Items[0]`. I still need to check that the switch body guards equally, or adding the shared call to the count-changed path could throw when the last item is removed. A test should add items and then remove all of them. It should also check that the `ItemSize` reported after a count change equals the `itemSize` reached after an equivalent resize, for both layout styles.